The growth and starvation lines in the farm animal component wrap an expression that is already a float in a redundant (float) cast. This clutters the arithmetic and suggests a conversion happens when none does. Remove the noise without changing growth or shrink behaviour.

Both growth adjustments compute 50 / (BuyCost * 60f). Multiplying by the float literal 60f already makes the denominator a float, so the division of the integer literal 50 is done in float, and the result is a float. The explicit (float) cast in front is therefore a no-op, both in the per-tick Growth increase and in the doubled decrease applied when Satiation is exactly 0.0f. Dropping it leaves the values identical: the comment's example of BuyCost 10 still gives about 0.083 per tick.

I keep the parentheses in the starving branch so that 2f multiplies the whole quotient, as it does now. I don't fold the shared expression into a helper, because the goal is only to remove misleading noise. The BuyCost-must-be-non-zero caveat is unchanged. A test could check that growth per tick and starvation shrink match before and after for a few BuyCost values. Other files probably get similar cleanups, which are worth a look.